The doc comments on ChangeLog and ChangeSet are wordier than they need to be. They take several lines to say little, and they repeat the timeline framing. They should say the same things in fewer words, so that the change-log types are quicker to read. Behaviour must not change.

The ChangeLog summary is two lines. It describes "the state of a timeline's change log" and then lists the id of its last change (null while empty) and the last entity id it handed out. ChangeSet's summary covers three points: change ids follow the timeline's last change id, new entities take the ids after its last entity id, and the set is appended with ITimelineService.AppendChangesAsync. I can fold ChangeLog into a single-line summary that keeps both facts and the null-while-empty note. I can compress ChangeSet to two lines, with the AppendChangesAsync reference in parentheses, so no information is lost.

The same tightening is happening in the report activity reader's comments, so this keeps the style consistent. Only comments change here. The ChangeLog record signature and the ChangeSet class stay as they are, so no callers need updating. There is no behaviour to test. A build is enough to confirm the XML doc comments are still well-formed.